When several channels land in the same bucket in the flow view, they are opened for editing as if they were a real channel group. Multi-channel selections should instead be treated as an ad hoc selection, while a lone channel is still edited standalone. This keeps group-only semantics off selections that are not defined groups.

Right now, in the loop that builds the view models for each bucket of channels, I call cbVM.SetDataModelObjects with the bucket's channels, the ConfigModel and EUseContext.Normal. The channel type depends on the count. Anything above one becomes ChannelBaseModel.EChannelType.Group, and exactly one becomes StandAlone. The problem is that a bucket is just a collection of channels gathered for editing. It is not a configured group, so labelling it Group probably triggers group-specific behaviour in the view model that does not fit.

The enum already has an Adhoc value, so the cleanest fix is to pass that for the multi-channel case. I keep the `channels.Count > 1` test and the StandAlone branch as they are, and update the comment to match. The gatingGroups handling after the loop is separate, and I leave it alone. I still need to check how the view model treats Adhoc, for example its naming and whether saving writes back to each channel. A test should build a bucket with two channels and assert the Adhoc type, and confirm a single-channel bucket still gets StandAlone.